When this importer plug-in fails, it returns only a plain error, so nothing reaches the server. If integration fails or the taxpayer's CPF can't be found, or a TreatException occurs, the server never learns the import failed and its workflow status stays stale. On failure, the plug-in should send the relevant outcome back to the server as its reply.

Today the import action calls the service and reads `service.Result`. On success it proceeds as before. On failure it logs, returns `ReceiverActionPluginResult.ForError("Erro na integração", false)`, and discards the result object. The `TreatException` catch marks `dataEnd.Success = false` and returns a similar bare error. A bare `ForError` carries no payload for the server, so the receiver has nothing to queue as an outgoing reply. The server is therefore never told the workflow failed. I'll chain a server update payload onto both error results, carrying the UTF-8 bytes of the JSON-serialized `result` in one case and `dataEnd` in the other. The local error message and the `false` flag stay unchanged. I'm also switching `.Result` to `GetAwaiter().GetResult()`, which probably surfaces the real exception instead of an AggregateException so the typed catch can fire.

The test should wait for an outgoing message under the CPF's grouper, decompress it, and check that the serialized `StatusWorkFlow` is 13. That value depends on what the service sets on failure, which the test case pins down.